The bank data-access code that records a dispatch's internal reference number is hard to read. The count result is stored in a variable with a meaningless name, `result1`, and the insert and update calls store their return values in `result` and `result2`, which nothing ever reads. Anyone maintaining the code has to work out what these variables mean, or whether they matter. I want the code to state its intent plainly, with no change at all to the queries, to when they run, or to which rows they affect.

Today the method opens a connection and counts rows in DespachosNroReferenciaInterna for the given NroDespacho, storing the count in `result1`. Only when that count is zero does it insert the reference number, keeping the value in `result`. After the check and insert succeed, it updates Despachos to set WebDespachos_ReferenciaTransferida and WebDespachos_ConsultaNroReferencia, storing that in `result2`. A second method updates only WebDespachos_ConsultaNroReferencia and also assigns to a `result` that is never used. The numbered names hide what the count is for, and the unused assignments suggest a return value gets checked somewhere when it never does.

I plan to rename the count to `cantidadReferencias`, which matches the Spanish naming already used in the file and says what it holds. For the insert and both updates, I will just call `cn.Query` and drop the unused locals. I considered switching those calls to `cn.Execute`, which is the more natural Dapper call for statements that return no rows and would also report affected rows. But that changes which API runs against the database. The aim here is a pure readability cleanup, so I keep `Query` and leave any API change for a separate step.

Behaviour has to stay identical. The SQL text, the parameters, the `== 0` condition, and the order of count, insert and update all remain as they are. The existing comments about keeping the first reference number and leaving failed dispatches untransferred still describe the code correctly. No other file refers to these locals, so nothing else needs to change. A test, if one is worth writing, should check two things. A repeated call for the same NroDespacho must still leave one reference row holding the first number. Both timestamp columns must still be set after a successful call.